The USB monitor's Watchdog starts a new BeginRead on the open device every time it runs, even when the previous read has not completed or been handled yet. This can leave several asynchronous reads pending at once, all filling the same 1024-byte buffer, so incoming printer data can be overwritten or interleaved before OnRead processes it. The monitor should only ever have one outstanding read on the device. A new read should begin only after the last one has been handled, while recovery of a closed device keeps working as it does today.

Right now the constructor opens the device and issues a single BeginRead, and OnRead deliberately does not start another. Later reads come only from Watchdog. When IsUsbDeviceOpen() returns true, Watchdog goes straight into the else branch and calls BeginRead on m_fsStream with m_abytDataBuffer. Nothing there checks whether the read it started last time has finished. If the device is quiet for longer than the watchdog interval, reads pile up on one buffer, and their callbacks can read bytes another read has since overwritten.

The fix is a volatile bool, m_blnReadPending. It is set to true right before every BeginRead: in the constructor, in the reopen path, and in the open path. It is cleared at the very end of OnRead, after the data has been handled or after the error path has closed the device. The open-device branch becomes "else if not pending". I could make OnRead chain the next read itself, but the existing design keeps Watchdog as the only restarter. Keeping that limits the change. A plain flag is enough because only Watchdog issues reads once the constructor is done, so a lock seems unnecessary. Clearing the flag after CloseUsbDevice is fine because the next Watchdog pass sees the device closed and takes the reopen path, which sets the flag again itself.

One edge case: if BeginRead throws synchronously, the flag stays true. On an open device that would block further reads, so I want to check how the catch around Watchdog behaves. The sibling monitor class has the same pattern and needs the same edit. A test should run Watchdog repeatedly while a read is outstanding and confirm only one BeginRead is issued. Then, once OnRead completes, the next Watchdog call should start exactly one new read.